The play button script no longer compiles against the current fade and module definitions. It checks a fade state and switches to a game module by names that no longer match the current enums, and it calls the fade-out with an argument list that no longer fits. Tapping play should start a fade, switch to the gameplay module, then fade back out, the same way the other play and result buttons do.

Right now OnClick starts the fade only when CSFadeUIScript.FadeType equals FADE_TYPE.NONE. FadeInFinish switches to GAMEMODULE_TYPE.PLAYMODULES and calls CallFadeOut() with no arguments. Those names look stale next to the enums the other scripts now use. Sibling scripts such as the character select button, the item-over play button, the connect-server script and the result buttons compare against FADE_TYPE.FADE_NONE. They switch via (int)CSGlobalDefineScript.GAMEMODULE_TYPE.GAMEPLAY_MODULE, and they pass null as the first argument to CallFadeOut, followed by a duration. I'll use those same names so this file matches them.

I'll call CallFadeOut(null) without a duration. The other callers pass 0.5f or 2.0f, so I'm not sure a one-argument overload exists, or whether the duration has a default value. I still need to check the CSFadeUIScript signature. The fade-in callback is still removed before the fade-out starts. The main check is that the project compiles, and that one tap on play fades in, loads gameplay, and fades out.